The FNA interest calculation can hang or crash on some saved records. When the starting record's period is already past the current year, the year-by-year loop never reaches its exit and runs forever. When the starting record has no VALORTRANSFERIDO, one of the two calculation paths throws, while ObtenerInteresesFNA treats the missing value as zero. Both paths should end cleanly and treat a missing transfer value as zero.

Both loops that project FNA interest start from the last record's PERIODO and step one year at a time until it equals anioActual. The test is `anioActual != periodo`. If the starting period is later than the current year, the loop never hits equality and keeps going. The comment says it also stops early when the balance reaches zero or goes negative, but I shouldn't count on that to end it. I'm changing the guard to `periodo < anioActual`. When the start is behind the current year, it reaches the same final year as before. When the start equals or is past the current year, the list holds only the first entry. I keep the one-year step rather than clamping the start. The other calculation's `modelo.anioActual` loop gets the same guard so the two agree.

In the second method, `ultimo.VALORTRANSFERIDO.Value` throws on a null transfer value. The comment there already notes that ObtenerInteresesFNA uses 0, so I'm using `?? 0`, and the other calculation gets the same fallback. Tests should cover three start periods (before, equal to, and after anioActual) and check the number of entries and that each call returns. They should also cover a start record with null VALORTRANSFERIDO, where the first ValorFNA should be zero minus any ANTICIPOSFNA.